When a Windows-installed printer is chosen in the submit form, the model name comes out wrong, so the job is not matched to its printer model. The IP-printer branch of the same selection code also fails to build. Both kinds of printer should resolve to the correct model name.

In the installed-printer branch I call GetDataFile(DataFile, sDataFile) from xtifsbmt.dll and store its Short result in ModelFamily. I then pass the whole sDataFile buffer to GetDataNameFromPath. The DLL fills a preallocated string, so whatever sits past the written text probably gets into the path and spoils the name taken from it. I will cut the buffer with VB.Left(sDataFile, ModelFamily) before parsing, which treats the return value as the written length. That reading needs confirming against the DLL. I also need to check whether any other code still uses ModelFamily as a family code. A zero return would give an empty path, and GetDataNameFromPath should cope with that.

In the IP branch, ipPrinters is an array of ipPrinter, not a collection, so .Item does not work. I will index it directly. For frmSubmit to use the type at all, the ipPrinter structure has to move out of dlgConfigPrinters, where it is private, into a public home in Module1. A test should check that a data path with trailing buffer content still yields the right model name, and that the selected index maps to the right ipPrinters entry.